The tests repeat long service lookups everywhere, such as Core.Get<IEventService>(), Core.Get<IProgressionService>() and Core.Get<ISessionService>(), sometimes with an Atto. prefix. This noise makes the tests harder to read. They should use shorter, consistent accessors without changing what any test checks.

In this streaming test class, the options setup fires E_OnOptionsClosed through Core.Get<IEventService>().Trigger. The ending test fetches IProgressionService and ISessionService through Core.Get before it unlocks StayAfk and adds a run. The same lookups appear across the options, menus, items, gallery, cinematic, scripted-endings, skins and cannon tests, and some of those write Atto.Core.Get. I want one way to reach these services in every test, so I am replacing the lookups with short accessors named Events, Progression and Session. Probably these live in a shared test base or a static using, and that still needs a look. The cinematic tests also get a NewEventSystem helper.

The accessors have to resolve the service at each call, not cache it. The tests call TestGame.Boot, Reload the progression and switch save slots, and a cached instance could go stale after that. Services like IOptionsService, ISaveSlotService and ISceneService still go through Core.Get for now. The tests themselves keep the same assertions, so the existing suites passing unchanged is the check.